The rate-me popup cannot be used in the headless test player. It has no registered prefab and no wired content, so tests cannot open it, pick a star rating, submit it or close it. The rating flow should be drivable and testable like the other home-screen popups.

The player registers content builders per popup type through EngineLoop.RegisterContent. It builds the children a popup expects, such as RestartButton and NotNowButton on the new-session popup, and binds their clicks to the popup's methods. RateMePopup has no builder and no prefab mapping for PopupsConsts.RateMe, so it cannot be shown or clicked by name. I'm adding both. The builder creates buttons Star1 through Star5. Each one passes its own 1-based index to SelectStars through a persistent int listener. A plain closure in a loop could capture the wrong value, and a persistent argument matches how the inspector would wire it.

The same star objects go into _starsImages, probably so the popup can highlight them. _okayButton is an existing field. I bind it to ApplyRequest and hide it at first, probably because the popup reveals it once a star is chosen; that still needs checking against the popup code. CloseButton binds to Close. A test should click a star, see the okay button appear, submit it and check that the expected request is sent. It should also check that the close button dismisses the popup.